In UNCClimbModuleTier.GetModule, the local variable holding the climb module is named `temp`. That name hides what it is: the module that gets configured and returned. Rename it to something descriptive so the method reads clearly. Behaviour must not change.

GetModule calls base.GetModule() and fetches the UNCGameModuleClimb component into a local called `temp`. It then reads its `dangers` into usingDangers and its `climbNodes` into usingNodes, configures those, and returns the same object at the end. Because the method is long, a reader who meets `temp` partway down has to scroll back to learn what it holds. The name also suggests a short-lived scratch value, when it is actually the method's result.

I'll rename it to `climbModule` at its declaration and at its three uses: the dangers read, the climbNodes read, and the return. I'm not pulling the component into a field or splitting the method, because a local rename is enough to fix readability. Since `temp` is local to this method, nothing outside it needs changing. There is no behaviour to test. A compile check and a quick play of a climb tier are enough to confirm the rename is consistent.